The dosing-channel state controls on the right of the labels panel start at the very top edge, so the first one sits over the panel's top marks. They should begin just below those marks so the marks stay visible and nothing overlaps.

GetExtraControls creates one DozWibrStateControl per weighing module, capped at four by Math.Min(4, Pue7Device.Instance.WeighingModuleCount). Each control goes at x 320 and y equal to i times the control's height, so the first one starts at y 0, right on top of the marks along the top of the labels panel. The stacking is correct; the whole column just begins too high. The simplest fix is a fixed vertical offset of 12 added to every row, so the controls keep their spacing and move down together. I prefer that to shrinking the controls or moving the marks. I also update the summary comment to say the controls sit below the top marks.

With four modules the column now ends 12 pixels lower. Whether it still fits inside the panel needs checking. A layout test could check that the first control's Top is 12 and that each later control starts at the previous one's bottom.